In MenuItemInteraction, the "help" and "talk" menu cases keep the TalkingBehaviour they fetch in variables named clock_help and clock_greet. The clock prefix does not fit what these branches do and confuses anyone reading the switch. The variables should be named for talking, and behaviour should stay exactly the same.

In the "help" case, the code finds the object tagged "Player" and takes its TalkingBehaviour into clock_help. It then deactivates the currently selected EventSystem object, sets the talk type to "help" and calls Talk_To_NPC. The "talk" case does the same with clock_greet and the "greet" type, but does not deactivate anything. The clock_ prefix was probably carried over from a clock-related branch nearby. It suggests these variables point at a clock component, and they don't.

I'll rename them to talk_help and talk_greet. I'm keeping two separate names rather than pulling one shared lookup above the switch. Each case declares its own local, and the other branches may never need the Player's TalkingBehaviour, so a shared lookup would widen the change. The names stay distinct inside the switch scope, so nothing collides. No call order, argument or talk-type string changes. No test should be affected apart from a compile check.